The 2013 salary details form still loads and updates its figures through shared, module-level salary state: the dataset of detail tables, the saved field values, the PAN flag, rebate, surcharge, cess and the tax-deposit lookup. Other salary screens already keep this state in a salary details object of their own. Because the state is shared, opening, recomputing or saving one employee's salary can pick up or overwrite values left behind by another screen or another deductee. The form should read and write the salary state of its own record only, and its displayed and saved results should not change.

Today the load path of FrmSalaryDetails2013 reads unqualified names. It binds the landlord, lender, superannuation, 80C, other deduction and allowance grids to tables in DSSalary. It decides whether saved data exists with Salaryid.Length > 1. It fills the text boxes from fld1a through fld17, PrvTaxDed, PrvEmpAmt, Rebate87A, surcharge and IsStandardDeduction, and it sets CmbYesNo from PanFur. It also writes results back into the same names: fld4b is reset to "0", Ecess and SHEC take the computed cess, and fld15 and fld17 take the final totals. Field 16 comes from a free getTaxDeposit(False). These are not form members, so they probably sit in a shared module, and every salary screen reads and writes the same copy.

That shared copy is the problem. Another screen, such as the new allowance detail form, builds its own ClsDLSalaryDetails from the deductee id and gCurrentFinyear. If that screen loads or saves in between, this form shows and later saves values that may belong to someone else. The cess block makes it worse. When PanFur is true and field 11 is not above 10000000, Ecess and SHEC keep whatever they already held, and TxtEcess and TxtSHEC are then written from those held values. With shared state, "already held" can mean a different record.

I will qualify every one of these reads and writes with the form's salary object, including the grid data sources and the getTaxDeposit calls. I considered copying the object's values into the old module variables at load time and leaving the body untouched. That would keep the hidden coupling and the same leak on the way back out, because the writes to Ecess, SHEC, fld15, fld17 and fld4b have to land where the save path reads them. I also considered locals, but they would not survive into the save. Qualifying each reference is mechanical and leaves the arithmetic exactly as it is. That covers the fld12 minus Rebate87A step, the AwayFromZero rounding when roundoffsalflag is set, the field 15 sum with 13III subtracted unrounded, and the rule that a zero fld16Edit means no override. Form and global settings such as roundoffsalflag, gCurrentFinyear, fetchingdata and My.Settings.G_DeducteeID stay as they are.

Some edge cases need care. Salaryid must not be Nothing on the object, or the length test throws where an empty string used to send the form to CalcTaxDeposit. The early binding of DgvLandLord, DgvLender and DgvSuperannuation, which only sets the check boxes, must see the same tables as the later rebinding. Otherwise the check box and the visible grid disagree. getTaxDeposit on the object has to produce what the free function produced for the same record.

Outside these hunks, the form needs to declare and construct its salary object, probably the way the allowance form does, from the deductee id and financial year. Its save, delete and recalculation routines must use that same instance, or the values written here never reach storage. Any remaining unqualified references elsewhere in the partial class still need a look. So does whether the module variables can go once no caller uses them.

A test should load a saved salary and check that every text box and grid matches the stored record. It should cover PanFur false with and without roundoffsalflag, checking the cess and SHEC figures, and PanFur true with field 11 on both sides of 10000000. It should check the fld16Edit override and the field 15 and 17 totals. It should open two deductees one after the other, or open the allowance form in between, and confirm that nothing from one shows up in the other.